The machine path tests cover bonus games that are driven by named buttons, but nothing covers a pick game yet. FORTUNEPOTDELUXE's jackpot game, where the player picks from twelve coins until three faces match and the jackpot result popup appears, has no test. A pick is a click on one particular coin, which the current scene-tap support cannot express. There is a second problem: the state dump used in failure messages and readiness checks can throw when the machine has no current state yet. The jackpot path should run from start to finish and end back at idle.

Today `RunPath` takes the in-scene steps as pairs of a readiness check and a tap name. Each frame, the loop inside `StartChainTests.Run` presses the next step's name through `Press` once its check passes. That works for WRATHOFZEUS and SABANGSHIN because their games are plain buttons such as `Slotback_Change_WrathOfZeus.Button_Start`. FORTUNEPOTDELUXE's jackpot game is different. It is a `JackpotGameManager_FortunePotDeluxe` with twelve `m_coins`, and a pick means calling `OnClick` with the coin that was chosen. A single name cannot say which coin. So the step has to carry an action of its own, not a string.

I'll change the second element of the tuple to a `System.Action press`. The loop will then just invoke it. The two existing bonus tests become lambdas that call `Press` with their old names, so their behaviour stays the same. The short `RunPath` overload passes an empty array of the new tuple type. I considered keeping the string form and adding a separate overload for pick games, but that would duplicate the whole run loop. An action covers both cases.

The new test builds twelve steps, one for each coin index. Each step's readiness check first latches a `started` flag once `MainState()` contains `JPMODE_GAME`. After that it counts frames and lets a pick through only on every 60th frame, so the coin animations can play between picks. The flag is combined with `|=`, which does not short-circuit, so `MainState()` is called on every frame, even before the jackpot mode starts. That is the reason `State` needs to be robust. It currently reads `m_currentState` and then walks `m_actions` without any guard. It should return an empty string when the FSM or its current state is null, and not throw. The same guard also protects the assertion message, which calls `MainState()` after a failed run.

Edge cases: the game should end once three faces match, and that will probably happen before all twelve coins are picked. The loop still needs `next == sceneTaps.Length` before it can finish, and `started` stays latched, so the remaining picks keep firing every 60 frames. I still need to check that `Newest` returns a usable manager at that point, and that `OnClick` on an already picked coin, or after the game has ended, is harmless. If it isn't, the readiness checks need another condition. Twelve picks at 60 frames each fit comfortably within the 12000 passed to `Run`. The test also lists `PopupJackpotResultBehaviour.onCloseButton` as a popup tap, so the result popup gets closed and the machine can return to `WAIT_FOR_SPIN`.

Outside this file, the scene descriptions in `Program` need entries for `SlotManager_FortunePotDeluxe`, its backdrop, the jackpot manager with its twelve coin images, and `JPCoin_FortunePotDeluxe`. Without those entries `Newest<JackpotGameManager_FortunePotDeluxe>()` would find nothing. The forced path for the machine is "jackpot", set through `ForcedPaths`.

The test should pin down three things: the jackpot result popup shows up among the popups seen, the run ends back at `WAIT_FOR_SPIN`, and the displayed bankroll matches `GlobalInfo.userinfo.coin`. `RunPath` already asserts the last two. The test itself asserts that `PopupJackpotResultBehaviour` is in the returned popups.